The calendar logic does not agree with itself on what the exception flags and attachment target types are called. The same "this occurrence was removed" marker is written as Deleted in one place and Disable in another. The "this exception owns its own attachments" marker goes by several names: OverrideFamilyAttachmentFile, Attachment, AttachmentFileSetId and AttachmentFileSetIdCustomized. Task attachment sets are also referred to by an old routine-specific target type. The code should use one consistent naming for these flags and target types throughout the calendar domain, so that it builds and reads as one model.

In this file, routine exceptions are treated as gone when their attributes carry AnomalyRoutineAttributes.Deleted. This happens in the lookup that returns null for such an exception and in the end-date calculation that filters them out. It also happens in the truncation path that sets the flag on exceptions dated on or after the target date, and on the target's own exception. Separately, schedule and task exceptions are considered to own their attachment set when they carry OverrideFamilyAttachmentFile. When such an exception is cancelled, its set is emptied through attachmentFileEdit.CreateOrUpdateOrDelete. Task sets are emptied with AttachmentTargetType.RoutineTask and schedule sets with AttachmentTargetType.RoutineSchedule.

The neighbouring calendar files describe the same concepts under other names. The removal marker appears as Disable in one file and Deleted in another. The attachment-ownership flag appears as Attachment, AttachmentFileSetId and AttachmentFileSetIdCustomized depending on the file, and labels use Label. These cannot all be members of one enum meaning one thing. The enums are moving to a single vocabulary: Cancelled for a removed occurrence, OverrideAttachmentFile for both schedule and task exceptions that hold their own set, OverrideLabel for labels, and Task as the attachment target type for task sets. Every caller has to follow that vocabulary, including this file.

I am renaming at the call sites rather than keeping the old spellings as aliases. Aliases would let Deleted, Disable and Cancelled drift apart again and would hide which name is authoritative. A single name per flag makes a later search for "who cancels an exception" or "who owns attachments" complete. The logic around each use stays as it is. The same conditions guard the same branches. The override flag is still cleared together with AttachmentFileSetId so the exception never points at an emptied set. The check that reactivates and cancels an existing exception when it is inactive or not yet cancelled keeps its shape. The comments here still speak of "deleted exceptions", which remains an accurate description of what the Cancelled flag means.

One thing I want to check is the numeric values. The whole point is that behaviour is unchanged, so Cancelled must carry the bit that stored Deleted/Disable data already uses, and OverrideAttachmentFile must carry the bit previously used for attachment ownership. Otherwise existing records on clients would silently lose their meaning. The same applies to AttachmentTargetType.Task versus the old RoutineTask value, if that value is persisted or sent anywhere. Schedule sets still use AttachmentTargetType.RoutineSchedule in this file. That is probably fine, but it needs a look to confirm it is still the intended schedule target under the new naming.

Beyond this file, every remaining use of the old member names has to move. That covers the other calendar logic, any mapping or serialization of these attributes, and the enum definitions themselves. One of the other edited files also changes a status fallback from Pending to Initial, which should be checked for the same value concern. A full build is the real completeness check here, since any leftover old name will fail to compile.

Tests should pin down the behaviour that the rename must preserve. A cancelled exception is not materialized as a calendar item. Truncating a routine marks later live exceptions as cancelled and leaves earlier ones alone. Cancelling an exception that owns attachments clears both its set id and its override flag, and it empties the shared set only when no other exception still refers to it. Round-tripping stored attribute values written before the rename should yield the same flags afterwards.